The ExplorerBar control does not compile. Its constructor, its layout loading and its layout export call helper methods by names that do not exist on the class, so the control cannot be built or used at all. Other types in the assembly also need to read the bar's current item and current group, and cannot while those fields are private. The wanted result is a control that builds and then behaves as intended: it initialises in the documented order, loads the default layout when none is stored, and exports its layout through the existing serialisation path.

The constructor calls InitializeFields, then InitializeComponent, CreateDefaultImages and CompleteInitialization. Those names, apart from CreateDefaultImages, do not match the class's real helpers. The real ones are InitializeMembers, which sets field defaults before the styles, InitializeImageList, which sets up the components, and ValidateLicense, which the comment says must run last. The layout code has the same problem. The explicit IJanusXmlLayoutsSupport.Deserialize implementation, and the branch that handles an empty or missing cloneLayout, both call an unqualified Deserialize. An explicit interface member cannot be reached by its bare name, so these calls have to go to the class's own DeserializeAux. The layout export builds a JanusLayoutWriter and calls SerializeLayout, but the working method is Serialize.

I only fix the names at each call site. The ordering comments already describe the sequence I want, and renaming the helpers to match the callers would break other places that use the real names. The files that change alongside this one get the same kind of fix for calls to format styles, items and groups. Those files also probably use currentItem and currentGroup. Making the two fields internal lets them stay in the assembly without adding public surface. selectedItem stays private.

Edge cases to check: a bar constructed with no layout should still land in the empty-layout branch and get its defaults from a blank JanusLayoutReader. The export must still store its writer under "Root". A test should confirm that the assembly builds and that a new bar can be created. It should also check that loading with a null or empty layout string gives default state, and that an exported layout deserialises back into an equivalent bar.